The humidity meter on the current-data panel decides whether to fall back to its default range by checking the thermometer's maximum instead of its own range. An empty humidity alarm range is therefore missed, while a valid one can be discarded. Humidity should use its own range.

When the panel sets up the humidity meter, it computes the tick interval from humidity.Max minus humidity.Min. If that difference is zero, it falls back to METER_RH_HIGH minus METER_RH_LOW. The check that should swap in those default limits compares humidity.Min with thermometer.Max, so the two halves of the setup disagree. If the humidity alarms give an empty range, the meter keeps it unless it happens to equal the thermometer's maximum. If a real humidity minimum happens to equal the thermometer's maximum, a valid range is overwritten with the defaults. The fix is to compare humidity.Min with humidity.Max, which matches the interval fallback and the thermometer's handling. I also correct the constructor summary so it says humidity takes its limits from the humidity range rather than from the temperature alarm settings.

A test should cover two cases. Equal humidity limits should produce METER_RH_LOW and METER_RH_HIGH. Distinct humidity limits whose minimum equals the thermometer's maximum should be kept as they are. The summary table's humidity column, which currently reports temperature values, is being corrected alongside.